The UpdateAll test only covers modifying an existing Employee row. Inserting a new row after the existing one has been deleted in the database is untested. We want coverage showing the insert succeeds and the row takes the next identity value from the database.

The test currently changes alan's LastName to "Turing", runs manager.UpdateAll(dataSet), expects one affected row, and reads the value back with a SELECT against EmployeeId 3. It then checks that the adapter keeps AcceptChangesDuringUpdate and leaves no Transaction. Nothing tests inserts. In particular, nothing checks that an identity generated by the database flows back into the in-memory row.

I'll extend the same test instead of writing a new one, since the dataset, manager and database are already set up there. First I delete EmployeeId 3 directly through database.Execute. That shows the next identity is not simply reused, because SQL identity does not recycle deleted values. Then I add a blank row through NewEmployeeRow and AddEmployeeRow and expect UpdateAll to return 1. The key assertion is that edsger["EmployeeId"] becomes 4 after the update. That holds only if the insert command refreshes the key back into the row. This probably depends on the seed data and on whether Employee's non-key columns allow nulls, which still needs a look. The existing assertions about the transaction state stay last, so they also cover the insert path.